The main form no longer builds. Its partial class declares the same fields in more than one file, and several files pull in namespaces the build cannot resolve or never uses. The project should compile cleanly again without changing how the form behaves.

Across the partial files of frmMain, this file declares project, listDevice, listiKAN, listGroup and UserLogin. Another file also declares project, listDevice, listiKAN and listGroup, and there project is already initialized with new Project(). Those duplicate members break compilation. I keep the other file's declarations as the single definitions and drop the ones here. UserLogin still needs a look to confirm it is declared somewhere else. I am also making listDevice and listiKAN internal rather than public, probably to avoid an accessibility mismatch with their element types. I am pruning usings such as TelbeTia.Protocol, Solvonex.Instrumentation and AutoFtpBackup here, and similar ones in the other files.

plot_check is declared without an initializer here. If nothing assigns it before it is indexed, that fails at runtime, so I allocate it as string[2, 17] at declaration. I still need to check whether any code reassigns it with another shape. The test that matters is a clean build, plus opening the plot display without a null reference.